The entry actions (insert, update, delete) are reached through a type nested inside `EntryEnum`. Every business class therefore writes `EntryEnum.EntryType.InsertAsNew`, `EntryEnum.EntryType.Update` and so on, both in calls and in method signatures. Different parts of the code also name the same action in different spellings.

The wanted outcome is that callers name an action directly as `EntryEnum.InsertAsNew`, `EntryEnum.Update` or `EntryEnum.Delete`, and that every spelling of one action means the same action. This gives the IntAmend, LocEntity and IFSCMast business classes and their database layers one consistent way to say what kind of post they want.

The IntAmend business class passes `EntryEnum.EntryType` values everywhere. `insert` hands `InsertAsNew` to `setData`, to `validate` and to `IntAmendDB.post`. `update` validates and posts with `Update`. `Delete` posts with `Delete` after filling the delete flag. The signatures of `postAnyWay`, `setData` and `validate` all take an `EntryEnum.EntryType`. The action is a plain value being routed, so nothing in this class depends on it being a nested type. The only gain from nesting is a longer qualifier at every site.

I am replacing the nested type with one top-level `EntryEnum` in `Common`. In it, each group of spellings shares a number: 1 for insert-like names, 2 for update-like, 3 for delete-like, and 4 for `Autoentry`. That lets code that says `Insert`, `Add` or `InsertAsNew` compare equal without a mapping table. I considered keeping the nested type and adding a using alias per file. That would shorten the text but leave several spellings as distinct values, which is the other half of the problem.

Shared values bring edge cases. Two aliases of the same action cannot both appear as case labels in one switch, because they are duplicate constants. Any `switch` over the old `EntryType` therefore needs a look. `ToString()` on an aliased value may return any of the names carrying that number. Anything that stores or logs the name rather than the number probably needs checking. `Enum.Parse` accepts every alias. The numeric values must also match what the database layers and any stored data expect; that still needs confirming.

Every method that accepts or forwards the action has to move to `EntryEnum` in the same change, or the build breaks. That includes `IntAmendDB.post`, the other DB classes' `post`, `postanyway` and `postBulk`, and the matching business classes for LocEntity and IFSCMast.

Tests should pin down a few things:
- `insert`, `update` and `Delete` each reach the DB layer with the values of `InsertAsNew`, `Update` and `Delete` respectively.
- Alias pairs such as `Insert` and `InsertAsNew`, `Edit` and `Update`, and `Remove` and `Delete` compare equal.
- `postAnyWay` still returns false when the post throws.